getAge can report a person as one year older than they really are. This happens shortly before their birthday, because leap days are not counted. The age should be the number of calendar years completed, the way people normally count it, so that ages shown and used elsewhere are correct.

Right now getAge subtracts birthday from GetNow(), takes the whole days and divides by 365. Every leap day that has passed adds a day the divisor ignores. After enough years, the count crosses the next multiple of 365 a few days before the real birthday, so the age comes out one year high during that window. The existing comment already admits this.

I'll count calendar years instead. I take the year difference, then subtract one if this year's birthday, birthday.Date.AddYears(age), is still after now.Date. I compare dates, not full DateTimes, so the time of day cannot shift the result on the birthday itself. A Feb 29 birthday becomes Feb 28 in non-leap years under AddYears, so the person turns a year older on Feb 28. A future birthday still gives zero or a negative value, and I'll keep the comment saying so. Tests should cover the day before, the day of, and the day after a birthday, a Feb 29 birthday, and a future date.